The Windows service view controllers still compare against the old service status names: Complete and AwaitingPayment in the completion check, Scheduled and CheckedIn in the open-time check. These names no longer match the renamed status values. Update the controllers so completing a service still shows the completion form and the unpaid-service warning, and opening a service still runs the medical-condition check.

Today the status-change handler opens the completion flow when the new status becomes Complete and the old one was not. Inside it, the unpaid warning shows when the service has no Invoice, or when the previous status was not AwaitingPayment. The status values now read Completed, WaitingForPayment, NotStarted and InProgress, and the old identifiers are probably gone. So I map each old name to its new one one-for-one and keep every condition as it is. That includes the existing comment and the location's DisplayWarningWhenCompletingUnpaidService flag.

The controller that checks medical conditions when a service opens needs the same mapping: Scheduled becomes NotStarted and CheckedIn becomes InProgress. Any other code that still uses the old names also needs a look. A test should pin down three things. Moving an invoiced service from WaitingForPayment to Completed skips the warning. Moving a service with no invoice to Completed shows the warning when the location flag is set. Setting the status to Completed again when it already is does nothing.